The enemy code no longer builds. Perbeg nodes use filling kinds (Eye, Wire, Fire, Poison, Barrier) that don't match the kinds the rest of its code checks for, such as a platform kind. Lava spawned by the ray and fire effects is also held in a type that CreateLava does not return. We need one consistent set of node kinds and correct tile types so the game compiles and enemies behave as intended.

Perbeg declares its own private FillingType enum with Eye, Wire, Fire, Poison and Barrier, and casts the raw enemy type into it. Its other code (the barrier linking, platform collision and Draw) compares against a platform kind that this private enum lacks. The node kinds that matter are barrier, solid/platform and wire, so I am removing the nested enum and letting Perbeg use the shared FillingType: 0 Barrier, 1 Solid, 2 Wire. The comment near the cast has to reflect that. A value outside 0 to 2 still casts to an unnamed kind that falls into every non-Wire branch. That is existing behaviour, and I'm only documenting it here. The partner code compares against Solid where it used Platform.

Separately, CreateLava hands back a SpecialTile, but this file and another one store the result in a Lava local before setting lavacolor. I'm changing those locals to SpecialTile and not adding a Lava subclass, because the lava tile is just SpecialTile type 3. A test should check that enemy type 1 gets the platform draw and collision, 0 links as a barrier, and the spawned lava cells carry colour 5 and 4.